Each time the widget library page loads, it acquires the shared network monitor service, but nothing ever gives it back. Navigating to the page repeatedly keeps the monitor alive and its reference count climbing. The page should hold the service only while it is shown.

Today the constructor hooks `WidgetLibraryPage_Loaded`, which calls `NetworkMonitorService.Instance.Acquire()` and then rebuilds `_cards`. Nothing pairs that with a release. A WPF page can be loaded and unloaded several times as the user navigates back and forth, so every visit adds another acquisition. The service can probably never tell that no one is using it and stop sampling. The fix is to release on `Unloaded`, so each Loaded/Unloaded cycle stays balanced. I prefer this to releasing in a finalizer or in `Dispose`, because pages are not reliably disposed and Loaded can fire more than once per instance.

A small lambda in the constructor is enough. I also update the comment in the Loaded handler so it names the paired release. I still need to check that `Release()` does not go below zero, and whether other files call Acquire without a matching release. A test should pin down that repeated navigation to and from the page leaves the service's reference count where it started.